The bootstrapper creation code in WixCreator is cluttered. The arguments to its string.Format calls carry explicit (object) casts that do nothing, which makes the path-building and logging lines longer and harder to read. Nearby code has the same kind of leftovers: locals that are assigned and never read, and single-use aliases of a parameter. I want this noise gone so the intent of each line is plain. Paths, log messages and SQL text must stay exactly as they are today, and the bootstrapper and package-mapping behaviour must not change. This is readability cleanup only.

In this file the bootstrapper routine builds inputDVDPath from releaseNumber, buildNumber and recutTag, and builds bootstrapLibPath from the release and build numbers. Every argument in these two string.Format calls except recutTag is wrapped in an explicit (object) cast. The same pattern appears in the log lines: the missing OEM folder message (OEMId, inputOEMPath) and the two "Finished deleting [{0}]" messages (editionBootstrapFolder, tempFolder). string.Format takes object parameters, so the compiler already converts each argument. The casts add nothing except visual weight on long lines that are already hard to read.

I plan to delete the casts and leave the format strings and the argument order as they are. The arguments bind to the same object parameters, so a value type gets boxed exactly as it does now and the output text does not change. I am not switching to interpolated strings. That is a larger rewrite of long UNC path templates, and it is easier to make a mistake there. Plain cast removal keeps the literal templates untouched, which makes the change easy to check. I also leave the recutTag comment alone, because the empty-tag case still ends the path at the BUILD folder.

The same pass covers the other files. One call site stores false in a local named phase3 only to pass it to CopyDirectory; I'll pass false directly. UpdatePkgMapSpToBinaries and UpdatePkgMapSpToRegistry both copy spID into a local ServicePack that is used once, so spID goes straight into string.Format at the same position. In the XML writer a header string is computed from xmlDoc.ToString() and never read, and in the WIX creation method an msiPath is built and never used. Removing those should be safe, as long as the expressions that computed them have no side effects. ToString on an XDocument and Path.Combine have none.

Edge cases to watch: argument order in the SQL formats must stay fixed, because {5} maps to nIncludedSPID. The empty recutTag must still produce the same path. Any OEMId whose type formats differently through a specific overload should be checked, but string.Format's object overloads were already being used, so nothing changes there.

A test could compare the formatted inputDVDPath and bootstrapLibPath for sample release and build numbers, including an empty recutTag, with the current output. It should also check that the SQL text produced for a sample file and registry key matches character for character. A build without new warnings would confirm that the unused locals are really gone.